When a study has career-year records spread across several groups (for example one group for year 2019 and another for 2020, both tied to study 7), only the first matching group gets processed and the others are left untouched. Every group belonging to the study should be handled so that each one keeps its row. Separately, a couple of methods in this service create a database context or unit of work and never dispose of them. They should release their resources when they finish.

In the loop over studies, a study with career years takes its group with FirstOrDefault on listeAnneesCarrieresGroupees, keyed on IdEtude. The existing comment admits the flaw: for study 7 only {2,2019,7} is processed, never {3,2020,7}. The grouping key has more parts than the study id, so a study can own several groups. Taking only the first one drops the rest, and TraiterAnneesAConserver never sees them. The fix is to iterate with Where over every group whose key matches the study and call TraiterAnneesAConserver once per non-empty group. Merging all groups into one list would be wrong, because the routine probably picks a single row to keep per list, and the per-group shape is what the grouping was built for. I'm dropping the null-conditional on listeAnneesCarrieresGroupees. That is only fine if the list is never null at this point, and I still need to confirm that.

A test should use a study with two groups that differ by year and check that each group keeps a row. A study with one group should behave exactly as before.

Two other places leak. The reflection-based property setter creates a BaseWelvovoContext, calls Update and SaveChanges, and never disposes the context. SupprimerLogiciel creates a UnitOfWork and never disposes it either. Wrapping each in a using block fixes both. UnitOfWork has to implement IDisposable for that to compile, which I need to check. I should also see whether Delete persists on its own or needs a save call. The null GetProperty issue noted in the comment stays as it is.